When a table's filter should apply to its parent rows, the table is not treated as enabled for that. Today it counts as enabled whenever it is not auxiliary, even with no filter set. Rows of auxiliary tables also get a key derived from the wrong table. Both should be fixed so filtering and synchronized rows behave correctly.

Right now IsEnabled returns !BaseIsAuxiliaryTable. That describes what kind of table this is, not whether its filter acts on parent rows. It should hold only when BaseIsFiltered is set and isFilteredOnParents is true, which matches how BaseIsFiltered is meant. The value-writing code elsewhere branches on IsRoot and then reads row.Table.ParentTable.Index. But IsRoot means BaseParentTable is null, so that branch reaches for a parent that probably does not exist. The case it really wants is an auxiliary table, keyed by OwnerField.Index. Once that code uses IsAuxiliaryTable, IsRoot has no callers. It only repeats IsRootTable(), so I drop it. I still need to search for any other callers before removing it.

EnableSynchronizeOnDemand still returns true. I'm expanding its comment to explain why: a synchronized row has to be built straight away, with its sort values and its visibility under the filter, just as group rows are. Tests should check that IsEnabled is false for a table with no filter, and false when the filter does not apply to parents. It should be true only when both conditions hold. A test should also check that auxiliary-table rows get a value from the owner field index and that this does not throw.